The console's p_progressQuest cheat has no test coverage. Nothing checks that typing it completes the current chapter's goal, or that the server keeps the new progress with the village. Without that, a regression in the cheat or in how quest progress is synced could go unnoticed. A test should confirm both the local effect and that the server persists it.

The test class already enters a player at a chosen quest level through EnterAtQuestLevel. It drives the client with GameStart.Perform and GameStart.Frame, and it polls the server's stored village through Run and Player.FromStringV01. The reward test that precedes this one follows that pattern, so I reuse it rather than calling the model directly. That way the console command goes through the same input path a user takes. F12 opens the console, one frame lets it appear, then the command is typed, another frame runs it, and Escape closes the console.

For edge cases, I start from a diary with zero progress on chapter 1. Before typing, I wait for WorldStats to report a current quest, since the cheat probably does nothing without one. I also assert that GetRequirements is positive, because a goal of zero would make the equality check pass trivially. Then I check that the local QuestProgress equals the goal. The server check polls for up to 60, like the reward test, because the save to the server is asynchronous.